Renaming a tool list moves each tool's membership to the new name, but its slot position in the POT string stays under the old name, so the tool loses its position in the renamed list. The position should follow the rename. When a list is renamed to empty, positions stay as they are.

Today renameListe only rewrites the "!name;" token in GROUPE_TOOL. POT holds "name:n;" entries keyed by list name, and nothing in the rename touches them. After a rename the tool belongs to Z but still carries A:1, so a lookup of its position under Z finds nothing. I'll do the move inside the same branch that fixes GROUPE_TOOL. I read the old value with recupPOT(name) and add it under the new name with addPOT. Then I strip the old entry by matching the whole ";name:pot;" segment, with a leading ";" prefixed to POT for the match. A plain Replace of "A:" would also corrupt a neighbour like "XA:3". When the new name is empty, or the tool has no position, I leave POT alone.

The test gives tool a the POT "XA:3;A:1;B:2;". After renaming A to Z it expects "XA:3;B:2;Z:1;". That pins the new entry going to the end, the old one going, and XA staying intact. After clearing B, POT must be unchanged. For this, the Outil helper needs to accept an optional third position argument.